Renaming a subgroup goes wrong when the subgroup's name also appears inside its parent's name. One example is a group "Ro" under "Rock". The rename should touch only the last path segment, so the parent's name stays intact and the duplicate check looks at the right path.

Today the rename handler builds the new node key with node.FullPath.Replace(oldName, newName). Replace swaps every occurrence of oldName anywhere in the path, not just the final segment. Take "Rock%Ro" renamed to "Punk": it comes out as "Punkck%Punk" instead of "Rock%Punk". The same wrong string goes to dateiliste.GroupExists for the duplicate check and to node.Name, which then goes into changeGroupName. So the existence check, the node key and the stored group name are all wrong together. The node's own name is always the tail of FullPath, so I cut oldName.Length characters off the end with Remove and append the new name. I use the upper-cased name when settings.toUpper is set.

This has to change in three places: the GroupExists check and both toUpper branches. The node.Text assignments can stay as they are. A test should create "Ro" under "Rock" and rename it to "Punk". It should then assert that the node name is "Rock%Punk" and that the archive reports that group as existing.